Pressing Escape (the Android back button) while one popup is open also reacts in every other popup that exists but is hidden, so those get closed or destroyed too. Only the visible popup should respond to the back button. Hidden popups should stay as they are.

In PopupController's Update, the Escape check runs on Android and in the Windows editor. It calls OnAndroidBackButton whenever the key is down and does not look at the popup's state. So a popup in State.hidden reacts exactly like the one on screen. The fix is to require state != State.hidden before handling the key. I prefer this to having the active popup consume the input, because each controller already tracks its own state. The fade easing can also go out of range: x is (input - min) / (max - min) with no clamp, so input outside [min, max] overshoots. Clamping x with Mathf.Clamp01 keeps the smoothstep result within 0 to 1.

The existing popup test in JobTests gets a second, never-shown popup with a PopupController. It also sets fadeSpeed on the main controller. After Escape and a frame, the test should show that the visible popup is destroyed, the hidden one still exists, and the game is no longer paused.